The cross-rate field code no longer compiles as part of the wider effort to get the data project building again. It imports a settings namespace that does not resolve. It also uses the provider's spot-instrument collection in two ways its declared type does not support: passing it to the cross-rate calculation-mode lookup, and asking it whether a currency is outright. The field should build and still set the calculation mode and the non-deliverable flags for both legs correctly.

Today the initialisation path calls CrossRateUtils.GetCalculationMode with Provider.SpotInstruments. It fills foCurrencyFrom, foCurrencyTo and the intermediate currency. Then, for each leg that is not null, it calls Provider.SpotInstruments.IsOutright to decide isNonDelivFrom and isNonDelivTo, because an outright currency supplies the forward price directly and its swap points must not be added to spot. The compiler rejects both uses: the declared type of SpotInstruments is probably a broader type than ICurrencies, which GetCalculationMode expects, and it does not expose IsOutright, which lives on ForwardRequestDict. The MarketManager.Data.Settings import also does not resolve and nothing here needs it, so I drop it.

I could retype SpotInstruments on the provider or add an overload to CrossRateUtils. But the provider is shared with many other callers, and other files are being adjusted in the same effort, so I keep the fix local. I cast to ICurrencies at the GetCalculationMode call and to ForwardRequestDict at each IsOutright call. The risk is an InvalidCastException if the provider ever hands back a different concrete type. I still need to check that the real object implements ICurrencies and is a ForwardRequestDict. A test should build a cross rate where one leg is an outright currency and assert that the mode is resolved and that only that leg's non-deliverable flag is set.